In the room shop item purchase code, the local that snapshots the stage group level before buying is called `beforeMaxLv`. That name suggests a maximum level rather than the stage group level it actually holds. Rename it so the purchase flow reads correctly and stays easy to maintain, with no change in behavior.

Before a purchase, the buy handler in `UIRoomShopItem` reads `GameInfoMgr.Instance.GetStageGroupLevel()` into `beforeMaxLv`. After the purchase, the shop lists are reset, and it compares that value with a fresh `GetStageGroupLevel()` call. If the level went up, it opens a message box with string 24. The comment already says this is a stage group level snapshot, but the name suggests a max level. A reader could confuse it with some other max-level concept. So I'm renaming it to `beforeGroupLevel`, which matches the getter.

This is a pure local rename. The value, the strict `<` comparison and the message box call all stay the same, so only the declaration and the one comparison change. Other files get the same kind of cleanup, such as `s` becoming `selectRecord` and `banner1` becoming `m_banner`. No test is needed beyond checking that it compiles and that buying still shows the level-up message when the group level rises.